In the test scene, after the first period, the match statistics window never reaches the end of its open clip, so the tutorial is never told it opened. The tutorial should then wait for the half-time team builder and show its half-time word there, as in the game.

Right now the prefab setup for MatchStatisticWindow wires the continue and cross clicks, the tabs, the timeline item and the line-up places. It leaves `_animator` as whatever the prefab had, which is an Animator on a separate object. Nothing in that animator fires OnOpenAnimationEnded. So the code that tells the tutorial the window has opened probably never runs, and the half-time flow that hangs off that signal stalls. I destroy that object and put a fresh Animator on the window itself. I give it a controller with an "Open" state of 0.5 seconds, driven by an "Open" trigger, and an event calling OnOpenAnimationEnded. That matches how other windows here are probably built, and it is better than calling the callback directly, because it keeps the timing real. I still need to check that the window sets the "Open" trigger and that nothing else holds a reference to the destroyed object.

The tutorial test has to change with it. After Continue, it should require that the TeamBuilder window is active and that the top text reads "tutorial_half_time". Checking only the text could pass before the builder exists.